On first run, the setup wizard opens as a modal dialog before the main window exists. The Panel Structure page needs the main window loaded before it can download, so the wizard cannot work properly. The wizard should open only once the main window has loaded, and it should behave the same as when opened from Settings > Wizard.

Right now startup checks CurGlobalConfigure.ShowWizard and, if it is set, creates a WindowWizard and calls ShowDialog before mMainWin is even built. That blocks until the wizard is dismissed. The wizard's Panel Structure page only downloads once MainWindow has loaded, so on first run that step has nothing to work with. Its Finish clears ShowWizard, so a broken first pass is not offered again automatically. I'll create and show mMainWin first, then queue the wizard on the main window's dispatcher at ApplicationIdle. That way it runs after load and layout have settled. Instead of building a second WindowWizard here, I'll raise MenuItem.ClickEvent on mMainWin.BtnWizard. That reuses the exact path Settings > Wizard takes, including whatever owner and setup that handler applies.

Edge cases: the user could close the main window before idle fires. Also, the wizard may now touch PageMain state that was never initialised, such as a null CurWinpCAP. Null guards for that are probably needed in other files. A test should check that on first run the wizard appears only after MainWindow is visible, and that Panel Structure downloads successfully.